When a strategy runs in a back-test, its reported position can come out wrong: if nothing asks for the position until the run is over, fills made before that first request seem not to be counted. On top of that, one exception thrown by a strategy step escapes the market-time step and can break the whole run. I want the position to count every fill from the moment the strategy is created, and a failing step to be reported as a strategy error without stopping the run.

Right now `Strategy.PositionManager` is a lazy getter. The `StrategyPositionManager` is only built the first time something reads the property. The back-test tests I want to write read `strategy.PositionManager.Position` only after the run ends. The manager probably starts tracking fills when it is built, so a manager built that late would have missed the strategy's trades. The fix is to build it in the constructor and turn the property into an auto-property with a private setter. Then the count begins when the strategy is created, and the doc comment should say that, children's fills included. I prefer this to keeping the laziness and replaying `MyTrades` into the manager later: that would mean two ways of counting, and it would still depend on when the property is first touched.

In `DoTime`, the result of `OnProcess()` is used directly. An exception from the step propagates up through the child loop's caller and on to whatever drives the time shift. I will wrap the call in a try/catch. The catch logs the exception through `AddLog(StrategyErrorStates.Error, ex.Message)` and returns early, so `Finish()` is not reached and the next step tries again. This keeps a single bad step from ending the strategy or the run. The children have already had their own `DoTime` by then, so they are not affected by the parent failing. The `DoTime` doc comment should mention that exceptions are logged.

The tests should pin down a few things. A quoting strategy back-tested on generated data should stop with position 5 when the position is read only after the run. On stored history, the sell side should reach -150. The manager's passed iteration count should equal its total count.